The field that times the on-screen position hint is called `_saveT`, but it records the time of the last HUD move, not a save. The misleading name makes the hint logic harder to follow. The field should be renamed to say what it holds, with no change in behaviour.

In this class, the move handler clamps `PosX` and `PosY` to zero or above, sets `_moved`, and stamps the field with `Time.unscaledTime`. The GUI pass then shows `Hint()` while less than 0.35 s has passed since that stamp. The doc comment already explains that the field starts at -99 so the hint stays hidden at launch. Nothing in the code shown here writes the field at save time, so `_saveT` misleads. I am renaming it `_moveT`, which pairs with `_moved` and matches the comment "after the last move."

This is a pure rename. The initial value, the 0.35 s window and the clamping stay as they are. The field is private to this class, so no other code should need updating, though a quick search is worth doing. I am making similar readability renames in other files. No new test is needed beyond checking that the hint still appears briefly after a move and not at startup.